The game loop is being split out into its own file, and that code sizes its arrays and loops with shorter limit names for the AI saucer count, the laser spread and a seventh zone count. The shared constants don't define these names yet, so the build fails. Add them without changing any existing limits.

The constants block in the Saucers namespace already defines maxAIs as 40 and maxLaserSpread as 6. The game-loop code that is moving into its own partial Game1 file probably refers to these limits as maxAI and maxLaser, and it also needs a zone-count limit, maxDRZone, which has no definition anywhere. I could rename every use in the new code to the existing names. But I can't be sure that code uses only the long names, and checking that needs a look. Defining maxAI and maxLaser as aliases that read from maxAIs and maxLaserSpread keeps one source of truth, so they can't drift apart. maxDRZone becomes a new const set to 7.

Edge cases to watch: aliasing changes no values, and maxAIs and maxLaserSpread keep their current numbers. I still need to check that nothing else already declares these three names. I also need to confirm what the DR zones are and that exactly 7 are indexed, since an off-by-one there would go out of bounds. A test should pin down that each alias equals its original and that the zone arrays have 7 entries.